Tapping the tutorial panel currently hides it and ends that tutorial. Players can dismiss a tutorial by accident before finishing its step. A tap on the panel should no longer close it, so the tutorial stays up until its own flow ends it.

Right now `BuildHud` ends by registering a click handler on `GuiManager.Instance.tutorialPanel` that calls `Hide()`. The summary comment on `BuildHud` describes this too: a tap on the tutorial panel closes it and ends its tutorial. So any tap anywhere on the panel hides it, no matter which tutorial step is running. That click binding is the cause. The fix is to remove that one `OnClick` registration. I will not add a guard inside the handler. The panel's hiding should probably be driven by the tutorial logic itself, not by the HUD builder. I also need to drop the sentence about the tap from the doc comment so it stays accurate.

The other bindings around it stay as they are: the career-map state creation, the `CareerMapButton` click and the `BackButton` click. Before I finish, I should check that the tutorial has some other way to close. If the panel relied only on this tap, removing it could leave a tutorial open for good. A test should show the tutorial panel, run a click on it through the host, and assert that `isShown` is still true.